The print SCU's film session and job handling is hard to read. Several conditions are written as double negatives, such as "not (value is null)", "not (class UID differs from the grayscale one)" and "not (status equals 0xB605)". The responses are held in variables named rspDimse1, rspDimse2, rspDimse3 and rspAttrs1, and the execution status is held in str, so none of these names say what they contain. This part of the code decides when a print is aborted and when film boxes are cleaned up, so people need to be able to check it at a glance. The code should read plainly and behave exactly as it does now.

Right now the code creates a Presentation LUT only when pFilmSession.PresentationLut is set and pSOPClassUID is the grayscale meta class 1.2.840.10008.5.1.1.9. Both tests are written with a leading "!" wrapped around the opposite comparison. Further down, the response to the LUT creation lets status 0xB605 through together with success, and that check is also written as "not equal-to". In the job part, the code asks for the print job status and polls ExecutionStatus until it reads DONE or FAILURE, the attribute is missing, or waitForJobTermination is false. Film boxes and the session are deleted only when the final value is DONE or FAILURE. A separate path later on also deletes the boxes and the session.

Nothing is wrong with the behaviour. The problem is how the code reads. "Not not-equal" forces the reader to untangle the logic in their head, and that is exactly the spot where the grayscale-only rule lives. The numbered names make things worse. rspDimse1 is the job status response, rspDimse2 is a film box delete response, rspDimse3 is a session delete response, and str is the execution status, but nothing tells you that. So I'll flip each double negative into its direct comparison and give each variable a name that matches its role: jobStatusRsp, jobAttrs, executionStatus, deleteBoxRsp and deleteSessionRsp.

I want to be sure the flips keep the same meaning. pSOPClassUID is a string, and in C# string == and != compare by value, so "!(a != b)" is the same as "a == b". The status comparisons are plain numeric comparisons. The PresentationLut null check should also be the same, unless that type overloads == and != in an odd way. That is probably not the case, but I'll glance at the type to be sure. I won't restructure the code any further. Pulling the repeated delete loop into a helper is tempting, but it would change the shape of the code, not just its readability, so I'll leave that for another time.

For the renames, the delete-box and delete-session variables appear in two places. The first is inside the DONE/FAILURE branch after polling, and the second is in the later cleanup path. They already share the names rspDimse2 and rspDimse3 in both places, so giving both the same new names doesn't add any scope clash. I'll rename each occurrence consistently, including the arguments passed to DimseNStatus, so every exception still wraps the right response. The comments about polling and about the boxes being left on the printer stay as they are, and they still read correctly with the new names.

The same double-negative style shows up elsewhere in the project, for example in the PGM/PPM extension choice, the colour-sample header branch and the trailing-data check after the pixel fragments. I'll simplify those in the same pass so the codebase is consistent. Each one is just a direct inequality, with no change in which branch runs.

Because this is meant to leave behaviour unchanged, tests should pin down the existing rules. A Presentation LUT is requested only for the grayscale class and only when the session has one. A LUT creation response with status 0xB605 does not abort, but any other non-zero status throws DimseNException. Polling ends on DONE or FAILURE, and boxes and the session are deleted afterwards. When polling ends because ExecutionStatus is missing, no delete is sent. A failed delete response throws with that response's status.